The text-command host can only reach views that have a field name, an x:Name or an AutomationId. Unnamed views inside composite controls or popups, such as a dialog's buttons, cannot be tapped or typed into. Commands should also accept a button's visible text or a view's type name, and the help text should say so.

The lookup that resolves NAME goes through three steps today: a non-public instance field on the page, then FindByName, then the first logical descendant whose AutomationId matches. Views built in code inside a control, and popups, usually have none of these. So "tap OK" fails even when an OK button is plainly on screen. The OfType<Element>() on the AutomationId search is redundant, since LogicalDescendants already yields Element, so I can drop it.

I'll add a last fallback that matches a Button's Text or the element's runtime type name. Here I take LastOrDefault and not FirstOrDefault, because popups are probably appended later in the tree and sit on top. I also skip anything that is not shown: a helper walks Parent and rejects the element if any VisualElement ancestor has IsVisible false. That way a hidden template copy does not win. The named lookups keep priority, so existing scripts behave the same. The help text needs to describe the new NAME forms. A test should show that a popup button is tapped by its text, that a hidden duplicate is ignored, and that a type name resolves to the topmost visible instance.